The view models carry misspelled identifiers: a local named drawingFinerVM, calls to a lowercase-p OnpropertyChanged, a brush called TranparentColorBrush, and names like extention, stt and xmlWorksheet. A base class keeps a duplicate OnpropertyChanged alias only so that callers compile. We want consistent, correctly spelled names throughout, without changing behaviour, so the code is easier to read and search.

In this view model, the settings dialog's OK path casts the DrawingFinderView's DataContext into a local named drawingFinerVM. It then sets RevitBrowserAddress and BrowserMode through that local. The RFADownloadedLocation and DWGDownloadedLocation setters call OnpropertyChanged, which the base view model defines only as a forwarder to OnPropertyChanged. The documentation comment on that forwarder says it exists for the 002 view models. Keeping two spellings means two names for one operation, and it invites new code to pick either one.

I will rename the local to drawingFinderVM and point the setters at OnPropertyChanged directly. Then I can delete the forwarder instead of leaving a second entry point. That only works if every caller moves with it, so I also need to update the other view models and any files I haven't checked. A build is the real test: any caller still using the old spelling will fail to compile.

The same applies to renaming TranparentColorBrush in Settings, so every reference has to be updated. The property name strings passed in stay the same, so data binding behaves as before. The renamed locals (extension, text) and the parameter xlWorksheet are scoped within their methods, so renaming them changes no behaviour.